The card and game enums (suits, card place types, card action types and game modes) are declared at the top of the level controller's source file. Other scripts that use them end up depending on that file. They should stand on their own, with identical names and members.

Right now this file declares four global enums ahead of LevelController: CardSuit, CardPlaceType, CardActionType and GameMode. They are in the global namespace, so I can move them into a file of their own. Every existing reference should still compile without edits, as long as the new file is in the same assembly. I considered nesting them inside LevelController, but that would force a LevelController qualifier at every use site, so I'm keeping them top-level.

The main risk is the underlying integer values. GameMode and the others may be stored in saved records or in serialized inspector fields. I have to keep the member order exactly as it is (Club, Diamond, Heart, Spade; Winning, DailyChallenge, Random, Vegas, Quick; and so on). I also need to make sure no copy is left behind, because a duplicate would not compile. A check should confirm that the project builds and that previously saved game modes still load as the same modes.